In the edge arena, only the second spawn lane crosses a flip pad, so a human player one never gets flipped and cannot jump or duck there. Player one's lane should also be able to flip, with jump and duck working like they do for the bike.

Right now the edge arena builds a single "Flip Pad" at x = 20, on the second spawn lane. The test only checks that the green bike flips and can then jump to RidingHeight + 2 and duck back. Player one, on the x = -20 lane, never meets a pad. There is also a more basic problem: P1Control forces heightControl to true every frame after ControlBike. That line is labelled as blocking height control, so even a flipped human probably could not jump or duck. I need to drop that override and add a mirrored pad at x = -20, z = 30. Then I update the Arena doc comment to say the pads lie across both lanes.

The test should pin down that first.flipped becomes true within the Until limit, before it falls off the open side. It should also check that P1Jump raises first's y by exactly 2 and P1Duck brings it back to RidingHeight. After that, the existing falling assertions stay as they are. The pad comes before the edge along the lane, so the order of these checks should hold, but it is worth confirming.